The short-client-id lookup in the trade model checks the logged-in role through Global.GETInstance. The session state, including Role, now lives in a single place, so this check should read the role from that shared login-session object. That keeps Trader and InstDealer detection consistent with the other screens.

Right now the condition that decides whether to resolve shortClientID checks three things: that MasterSharedMemory.objClientMasterDict is non-null, that it is non-empty, and that the role equals Role.Trader or Role.InstDealer. The role is read from Global.GETInstance.Role. Elsewhere, role and member reads are moving to SIngletonClass.GETInstance. That class now derives from MarketWatch.Shared.SessionData, and UtilityLoginDetails has moved into CommonFrontEnd.Global, so Global here probably no longer resolves to a type with a Role member. The cleanest fix is to read SIngletonClass.GETInstance.Role directly, as the other screens now do, rather than adding another alias class.

The logic itself stays the same. The comment still says that a null or empty dictionary, or any other role, resets shortClientID to an empty string. I still need to check that the other Global.GETInstance uses in this file compile. A test should pin down that a Trader with a populated dictionary gets its short id, and that any other role gets an empty string.